The escape and tap input gestures are defined twice: once as helpers used by the tests and once inline in the script interpreter. If one copy is changed, scripted runs and tests drift apart. There should be one definition that both the tests and the scripts use.

Right now `Play.Escape` and `Play.Tap` each wrap `Program.Press` with an escape key press/release or a mouse press at screen centre followed by `EngineLoop.ReleaseMouse`. The interpreter's "escape" and "tap" branches in `Program` repeat those same lambdas inline, so the gesture is written in two places. I'll move both gestures into `Program` as public `Escape` and `Tap` and have the interpreter branches call them. `Press` then has no outside callers, so it can become private. That keeps `Program` as the single owner of how input is simulated, which fits better than leaving it in `Play`, which is a test helper.

Callers need updating. The menu tests' three escape presses and the HUD tests' pause and tap-to-continue steps switch to `Program.Escape` and `Program.Tap`. Any other users of `Play.Escape`, `Play.Tap`, or `Program.Press` probably need a look as well. Behaviour does not change, so the existing assertions are enough to check the move: the quit screen toggling, the pause dialog toggling with timeScale staying at 1, and the level changes after taps.